Transport details entered in the transport dialog while creating an inventory voucher never reach the saved voucher. The e-way bill and e-invoice screens read transport data by voucher code and find none. Saving a voucher should keep its transport details with it.

The save sequence for an inventory voucher writes the lines and the v80 update on Tran2, then item refs, bill sundries, accounts and bill refs. Nothing in that sequence touches VchTransport. The transport dialog keeps its row keyed by the form's FormID as a working row, so the details stay tied to the form and never get the VchCode. The e-way bill and e-invoice screens look rows up by vchcode, so they come up empty. The fix is a save step next to SaveInvVoucherItemRef, which already receives FormID. That step deletes any earlier VchTransport row for the VchCode, then copies the FormID rows in with vchcode, vchtype and vchno filled in. This keeps the dialog unchanged.

The FormID and vchcode rows are read through connections 2 and 1, which may not share a column set. So the copy only takes columns that exist in the saved table, skips FormID and skips nulls, and it treats a null FormID as "". Modifying a voucher also needs the reverse: the load path should put the saved row back under the form's FormID so the dialog shows it and a re-save rewrites it. That load call still has to be wired into the voucher-open code. A test should save a voucher with transport details and check the row by vchcode. It should then reopen and re-save the voucher and confirm exactly one row remains with the same details.